The mission-requirement check in MissionDisplay is hard to read because its locals have opaque names. The requirement string is `A`, its '@'-split pieces are `A1`, the counted quantity is `A2`, and the storage loop index is `i1`. Anyone adding a new requirement kind or fixing a count has to work out what each one holds first. I want these locals renamed so the parsing and counting read plainly. The change is purely for readability. Behaviour, parsing and the values shown to the player must not change.

The method reads the mission row with AF.Sys.ReadLine("Mission", MC.MissionID) and takes element 10 as the requirement string. It splits that on '@' and dispatches on the first character of the first piece: 'Z' for special functions, 'C' for money, 'G' for materials, 'W' for storage items with optional 'M', 'A' and 'I' filters, 'K' for enemy counts or drops, and 'S' for skill stuff. Each branch parses numbers out of the pieces by stripping the leading letter. Some branches then compare a computed quantity against N, setting MC.Available, MC.ExistNumber and MC.RequiredNumber.

The difficulty is naming, not logic. `A` is the raw requirement and `A1` is the array of tokens. `A2` is the quantity the player has, in both the 'G' and the 'K' branches. `i1` walks rows of AF.User.Storage. None of those names say what they hold, so every read of the 'W' or 'K' branch starts with decoding variables.

My plan is a rename only. `A` becomes `Requirement`, `A1` becomes `Tokens`, `A2` becomes `Count` in both branches where it appears, and `i1` becomes `row`. I am not restructuring the branches into helpers or a parser type, even though the repeated `int.Parse(X.Remove(0, 1))` pattern invites it. Doing that would mix a behavioural risk into what should be a mechanical change. It would also make it harder to confirm nothing moved. The existing comments about the 78/178 special case, and about the missing partner-ID existence check in the sightings branch, describe behaviour that I am leaving as is. I keep the comments as they are.

Edge cases are all about scoping collisions. `Count` is declared separately inside the 'G' and 'K' blocks, which are sibling else-if bodies, so there is no clash. `Tokens.Length` replaces `A1.Length` in the 'W' filter loop and in the `== 2` check. Inside that loop, `j`, `ch1`, `a` and `conti` stay as they are. `ch` still comes from the first token. `T`, `N`, `type`, `ID`, `Star` and `Num` keep their names. In the 'W' branch there is already a local called `Available`. It shadows nothing relevant, since MC.Available is accessed through MC, so I leave it alone. The 'S' branch and anything further down that still references `A1` must be updated too. Otherwise it will not compile. I need to check the rest of the method past the 'S' header for remaining uses.

Nothing outside this method should need to change. All renamed identifiers are locals, and no other code file is affected. The compiler will catch any missed reference, since the old names will no longer exist.

A test should show identical outcomes before and after, using a few representative requirement strings. Useful cases are a 'G' requirement just below and at N, and a 'W' with an 'M' filter and an 'A' filter. For 'K', cover type 99 and a drop type, each with an ID over 100 whose partner exists. A 'C' money case is also worth including. For each, MC.Available, MC.displayNumber, MC.ExistNumber and MC.RequiredNumber should match exactly what the current code produces.